Several test classes each carry their own identical private helper that waits for a modal form of a given type, acts on it, and closes it if it is still open. The duplicates can drift apart. I want one shared helper that every test class uses, so dialog handling stays consistent.

Right now this test class has its own static OnDialog<T>. It starts a WinForms Timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a form of type T that is both Modal and Visible. When it finds one, it disposes the timer, runs the action, and closes the form if it is still visible. At least two other test classes have the same body, and in both of them it is private. I'll move a single public static copy into TestSession next to the other shared helpers such as StartCloser. Then I'll delete the local copies. I'll keep the behaviour the same: the same timer interval, the Modal && Visible filter, disposing the timer before calling act, and the close at the end.

The other classes already call OnDialog unqualified. Each one therefore needs a using static for Co_curricular.Tests.TestSession, or its call sites need qualifying. I need to check this class for that too, because removing its local copy means the call sites must now resolve to the shared one. In the shared copy I'll call System.Linq.Enumerable explicitly, so the helper doesn't depend on that file's usings. No new test is needed. The existing dialog-driven tests, including the student picker flows here, should pass unchanged, and that confirms the move kept the behaviour.